Several local variables in the MSI schema and data-building code have typo'd or meaningless names: a misspelled table variable, throwaway abbreviations for the opened AppDisk and its registry values, numbered names for registry keys and DataRow records, and a numbered name for the PE details writer. Anyone reading or changing this code has to work out what each one holds. I want these locals given descriptive, correctly spelled names so the code reads plainly. Behavior must not change at all: same tables, rows, keys, values and output files.

The code builds a DataSet from the schema definitions and fills it from AppDisk contents and the filesystem. Many locals are hard to read. The DataTable made for each schema entry is spelled "talbeData". The opened AppDisk is "apd" in three places, and the registry loop variable is "v". In IsDriverRegistered the Services key and each per-service subkey are "rk" and "rk2". In the file-table builder the rows are "record00" for the ProductVersion property, "record2" for the Component row and "record3" for each Directory row. The PE details StreamWriter is "sw0". None of these names says what the variable holds, and the comments near them already talk about the component row, the directory segments and PEDetails.xml. The names are simply weaker than the comments.

I will rename each one from what it holds. talbeData becomes tableData. apd becomes appDisk in the registry import and in both mounted-disk enumeration routines. v becomes registryValue, rk becomes servicesKey and rk2 becomes serviceKey. record00 becomes productVersionRecord, record2 becomes componentRecord, record3 becomes directoryRecord and sw0 becomes peDetailsWriter. The File row stays "record", because it is the main row of that loop and is already clear once the others are named. I am also leaving snake_case names like primary_key, schema_dataset and duplicate_file_list, and FileList, as they are. Restyling the whole file would mix a rename with a style sweep and make the review harder. The aim is to fix the names that mislead or say nothing.

Because these are locals, the rename stays inside each method body. I need every use renamed with its declaration. That covers the registry loop's null check, the REG_BINARY cast and BitConverter call, and the else branch. It covers the Rows.Contains check on directoryRecord.ItemArray[0] and the later Directory.Rows.Add. It covers the Attributes and Condition assignments and Component.Rows.Add before the try, and the Streamer constructor and Close call for the writer. A missed use either won't compile or, worse, binds to another variable of the same name. So I will check that none of the new names is already used in those scopes. The file-table method already has "record", "Component" and "Directory", and componentRecord and directoryRecord don't collide with them. In IsDriverRegistered I keep subKeyPath and skName as they are.

Nothing outside this file should refer to these names, because they are method locals. The only thing that could notice is reflection or string-based lookups, and locals can't be reached that way. The DataTable names come from tableEntry[0], not from the variable, so the schema table names, the column setup, the Mandatory and Included extended properties, the primary keys and CaseSensitive all stay as they are.

Edge cases are about keeping behavior the same. The registry value's null and binary branches must still produce an empty string and "#x" hex, including the empty-array fallback. The directory dedupe must still check both dup_folder_check and Directory.Rows.Contains before adding. The component row must still be added before the file row. The PE details writer must still be closed before compressing. I am not fixing any of the quirks the comments describe, such as culture-sensitive ToUpper or adding ProductVersion twice, because that would change behavior in what should be a pure rename.

For tests, a build proves every reference was updated. To pin down that output didn't change, I can run the schema creation and file-table generation on a small fixture. That fixture should include duplicate file names and nested folders, with the Component and Directory row counts and keys checked against what the current code produces. Registry import and driver lookup need a mounted AppDisk and the machine's registry, so they probably need a manual check unless those are already abstracted for testing.